The four scroll handlers in DelusionCharPanels (panel left/right and page left/right) check whether the game panel is open by comparing `DelusionGUI.gamePanelState` with a bare `0`. That literal hides its meaning, and it breaks silently if the state enum is ever reordered or given new values. These guards should say plainly, through the named enum member, that scrolling is ignored while the game panel is inactive. Behaviour should not change.

Right now ScrollPanelLeft, ScrollPanelRight, ScrollPageLeft and ScrollPageRight each open with the same early return. It compares `MonoSingleton<DelusionGUI>.Instance.gamePanelState` with the literal `0`. Since `gamePanelState` is a `DelusionGUI.GamePanelState` enum, the comparison only works because C# lets the constant zero convert to any enum. Anyone reading it has to know that zero happens to be the `inactive` member. If someone later puts another member first, or gives the members explicit values, the guard silently starts checking the wrong state and the compiler says nothing.

The fix is to compare against `DelusionGUI.GamePanelState.inactive` by name in all four places. That keeps today's behaviour, assuming `inactive` really is the zero-valued member; I should confirm that in the enum declaration before calling this a pure refactor. I could pull the check into a small helper or property, but four one-line guards don't justify a new member, and a direct rename keeps the change easy to review. These guards are probably not the only places that compare `gamePanelState` with a number, so I still need to search the rest of the project for similar uses, though that can be separate work.

Nothing else in these methods changes: the switch on `activeCharPanel` and the page-number logic stay as they are. A test only needs to show that each of the four scroll methods does nothing while the state is `inactive` and still switches panels or pages when it isn't.